The test helpers are copied from file to file. Child, Tap and Host exist in several test classes, each written slightly differently. The daily-reward review test also rebuilds the top control, the activities popup and the daily-reward popup by hand, although the shop job tests already build them. When a copy drifts, the tests model the scene in different ways. I want one shared set of scene-building and tapping helpers, and I want the review test to build the same job-16 scene that the shop job tests use, so a fix to the scene model applies to every test.

Today this test class defines its own static Child (Make the object, then parent it), two Tap overloads that send OnClick, and Host, which registers AndroidHost.MUtils and makes an AndroidInfo object. ReviewDailyRewardTests carries near-identical copies of Child and Build. It also has a Button and a Field builder and inline construction of TopControl, ActivitiesMainPopup and DailyRewardPopup. Another helper class has public Child, Tap and Host with slightly different semantics: its Child parents an object before adding components. The menu tests have a fourth variant. The cause is that none of these helpers live on the GameTest base.

I am moving Child, Tap and Host into GameTest as protected statics, and I am deleting this file's copies. There are two kinds of child, so the base gets two helpers. Child makes the object first, so its components wake at once. A separate Under parents the object first, so under an inactive parent its components wake with the parent. The menu tests depend on the second order, and their Child becomes a call to Under. I considered collapsing both into one helper, but that would silently change when Awake runs for one group of tests.

Here Top, Activities and DailyPopup become internal static, so the review test can call ShopJobTests.Top() and the rest instead of duplicating them. DailyPopup was an instance method and becomes static; it probably touches no instance state, but I need to confirm that. Set goes public in the base so other classes can use it. The review test still needs Tap to step a second for the popup fades, so it keeps its own Tap, marked with new to hide the base Tap. The tests should still show the daily-reward popup opening from the activities button, with five days already collected.